The post-transfer wait in this pre-power transfer test measures elapsed time across every RP_TYPE_3 message in the whole stream list. That includes messages from earlier steps or runs, so the computed wait comes out wrong. It also throws if no such message exists. The wait should count only this step's messages and degrade gracefully when none arrived.

Right now `specificMsgs` is built with `FindAll` over the entire `QiMsgList`. The elapsed time runs from the first RP_TYPE_3 start to the last RP_TYPE_3 stop in that full list, so any RP_TYPE_3 traffic captured before this step stretches the span. That shrinks or zeroes the remaining part of the 10-minute delay. And if the list holds no RP_TYPE_3 message at all, `Last()` throws. The method already tracks `iQimsgCount`, which is probably the list length captured before this step started. So the clean fix is to skip that many entries before filtering, rather than filtering by timestamps or clearing the shared list, which other checks may still read.

When nothing matches, I fall back to an elapsed time of 0, which makes the code wait the full `_10_MinutesDelay`. That is the conservative choice. I should check that `iQimsgCount` really is set before the messages of interest arrive, and that the literal 0 converts cleanly to the type of `dStopTime - dStartTime` in the ternary. A test should pin three cases. Old RP_TYPE_3 entries before the index must not affect the wait. An empty result must give the full delay without throwing. A span longer than the delay must give a wait of zero.